Several test classes each carry their own copy of a helper that finds a __doPostBack link by its text and posts it back. The copies have drifted: different regexes, escaping and failure messages. There should be one shared way to click a link by its text, so the tests behave the same.

In DueInTests, Click matches the raw page HTML against a regex that expects the &#39; entity around the postback target and argument. It escapes the link text, asserts a match naming the text and page.Url, then posts eventTarget and eventArgument. InboundStockTests has an identical copy. ItemGarsavoTests HtmlDecodes first and requires a closing </a>. ItemTests neither escapes the text nor asserts. CustomerClientTests also unescapes doubled backslashes in the argument for tree-node values. Because each copy is subtly different, a fix in one never reaches the others.

I'll reduce Click in each class to a one-line call to page.Click(text). That keeps the existing call sites untouched, rather than rewriting every call to use the WebForm method directly. The shared method on WebForm has to cover every variant: encoded or decoded quotes, escaped text, the backslash unescaping for tree nodes, and a clear failure when no link matches. The Regex import may become unused here, though other code in the file probably still needs a look before it is dropped. Tests should confirm that grid, menu, pager and tree-node clicks all still post back correctly.